Emily's profile, and the ranks page opened from it, show the rank description the server sends instead of the app's own localized title for her rank. Both places should show the app's title for her rank and customer type, so users see consistent, localized rank names.

Today the data service fills Rank from reply.Rank, so the server's wording ("Director" in the existing API test) reaches the views. The profile view model does build a localized Rank from RankId and CustomerType through Ranks.GetDescription, but it never raises a change for CustomerData afterwards. Views bound to CustomerData.Rank probably keep showing the old description. I will build the Rank in the data service from the same lookup, so every consumer gets the app's title. In the profile view model I will raise OnPropertyChanged(nameof(CustomerData)) after setting the Rank. The API test that expects "Director" has to drop that assertion, because the mapping no longer passes the server text through.

For the UI test, after tapping Emily (customer 1005) I will wait for a Label whose text is Ranks.Rank_010_US_CA. Then I run OpenRanksCommand on the main thread and wait for RanksView. Last, I check that RanksViewModel.CurrentRank's RankDescription is that same constant. This checks that the profile and the ranks page agree with the lookup.